When the first-run check finds an existing database file and the user agrees to replace it, the replacement does not work under Mono, because its Visual Basic run-time throws instead of deleting the file. The wanted outcome is that the old file is replaced, a fresh database with its seed data is created, and the writability probe leaves no stray file in the chosen folder.

Startup.CheckDatabase deletes the old database through My.Computer.FileSystem.DeleteFile with a UIOption and a RecycleOption. Under Mono's Visual Basic run-time that call throws DirectoryNotFoundException whichever RecycleOption is passed, so the "yes, replace it" path never gets as far as rebuilding the database. I will not touch each call site. I will shadow My.Computer.FileSystem with a small class that has only that DeleteFile signature and does a plain IO.File.Delete. There is no recycle bin to honour here. DeleteFile is probably the only FileSystem member the program calls, and that is worth confirming, because any other member would stop compiling once the property is shadowed.

The test writes a dummy "old" database file. It then answers every dialog with Yes, and when the dialog is the FirstRunWizard it points scontrinPath at the sandbox directory and moves the wizard on from WizardPage2. It then checks that CheckDatabase returns True, that exactly two dialogs appeared, that the sandbox directory holds no files both before and after AppUtilities.IsDirectoryWritable runs, and that the new database has the ten seeded cliente rows.